The job handlers keep their IJobsRepository in a field called _dbContext. That name suggests a database context rather than a repository and misleads readers. The return statements also carry casts that add noise. I want names that say what each field holds and leaner returns, with the same behaviour.

GetJobsQueryHandler stores the injected IJobsRepository in _dbContext. It calls GetAllAsync, maps the entities with MapList, and wraps list.AsReadOnly() in Result.Create behind an explicit cast to IReadOnlyCollection<JobResponse>. The field name is the real problem: anyone reading Handle would assume direct data-context access. I am renaming it to _jobsRepository so it matches the constructor parameter. The sibling handlers (GetJobsStale, GetJobsFromStatus, GetJobById, FinishJob) follow the same pattern and get the same rename. The view handler gets _jobViewsRepository. The fields are private, so nothing outside the classes is affected.

Dropping the cast is the part that needs care. Result.Create infers its type argument from list.AsReadOnly(), so the call still has to produce something the declared Result<IReadOnlyCollection<JobResponse>> accepts. That depends on what MapList and AsReadOnly return and on any conversions Result defines, so I will let the compiler confirm it. The conditional returns in the by-id and finish handlers rely on the same implicit conversion into Result<T>. Behaviour should not change. Tests should pin down that an empty store still yields a successful empty collection and that a missing job still fails with NotFound carrying the id.